The job-queue code in the jobs namespace is hard to read and easy to get wrong during maintenance. It writes out fully qualified System.IO, System.Text and System.Collections.Generic names throughout. It also repeats bare literals that other parts of the code must agree with: the "lds" operation name, the 4 MiB input bound, and a leftover tag-like comment on manual retry. Tidy this without changing behaviour, so that a future change to a shared limit or name happens in one place and cannot drift between the intake, retry and replay paths.

Today this file spells out System.IO.Path.Combine, System.IO.Path.GetFullPath, System.IO.InvalidDataException, System.Text.Encoding.UTF8 and System.Collections.Generic.List, HashSet and Dictionary everywhere. It already imports System.IO and System.Linq, so the System.IO qualifiers add noise and nothing else. The file also hard-codes meaning in literals. Record.Operation is set to "lds" on three paths: platform intake, the second-generation record creation, and manual retry. CalculationContract is also "lds" on the second-generation path. The manual retry check compares the saved spool length against 4194304L.

The real issue is the duplicated values. Other files compare against the same 4 MiB bound: captured-input checks, spool reads for the job name, and replay validation. The comment near one of those checks even says the same bound is checked on intake replay, on manual retry and when reading the spool. If someone changes the limit in one place, the retry path would quietly diverge. So the retry check should use InputParser.MaximumInputBytes, the name the other call sites move to. Likewise, every place that sets Operation to the LDS operation should use one JobOperations.Lds value, so nothing can mistype "lds".

I considered keeping the qualifiers and only naming the constants. But adding using directives for System.Collections.Generic and System.Text is cheap, and it matches what the configuration file is doing with its own imports. I need to check that importing System.Collections.Generic and System.Text creates no name clash with types in Caldaro.Core.Jobs or Caldaro.Core.Files. If a type in Caldaro.Core.Jobs were named Path, Encoding, List, Dictionary or HashSet, the short name would bind to it instead; if a type in Caldaro.Core.Files had one of those names, the short name would become ambiguous and fail to compile. I expect no such type, but the build has to confirm it. For InvalidDataException, the catch still catches the same type, since System.IO is already imported.

The manual retry comment currently carries a shouty marker, MANUAL_RETRY_VALIDATED_ENVELOPE, that reads like a grep anchor rather than an explanation. I'll rewrite it as plain prose that says the same thing. The saved input must still parse, which also requires a job name, and the output folder comes from today's stored output setting. I should search for any tooling or test that greps for that marker before dropping it.

Edge cases are about keeping values exactly equal. MaximumInputBytes must be 4194304, and the retry comparison stays a strict greater-than, so a spool of exactly 4 MiB is still accepted. JobOperations.Lds must be exactly "lds", because stored records and the CalculationContract check probably compare these strings ordinally. The "credential_blocked" and "invalid_output_destination" literals stay as they are here; they are review and error codes, not part of this cleanup. Nothing else in control flow changes.

Tests should pin down behaviour that must not move. A manual retry whose saved spool is exactly 4,194,304 bytes and matches SourceLength still gets created. One byte over throws the "saved LDS cannot be validated" error. Intake and retry records still carry Operation "lds", and the second-generation path still carries CalculationContract "lds" and CalculationVersion 1. An invalid output stem still yields a Failed job with invalid_output_destination rather than an exception. The existing suites around intake, retry and recovery should pass unchanged.